In editor auto-time mode, with the control-point editor switched on, the time recorded for each MAIN row does not reliably land on that row. Playing a task whose rows each have their own step should give every row its own time when the run ends. Instead, the times of later rows can end up on an earlier row or be lost. Authors rely on auto-time to fill in timing without typing it by hand, so each row must get its own value. The existing controls test should also cover an auto-time run across several rows.

In the auto-time branch of MotionCoroutine, the code walks the rows of the teach table with a loop whose bound is MotionPlatformData.mainRowNumber. Inside the loop it also assigns index to MotionPlatformData.mainRowNumber before checking column 14 for "TRIGGER". Because the bound is the same variable the body overwrites, the first pass sets it to 0, and the loop ends after that single pass. This happens whichever row is actually playing. The global row pointer is probably left pointing at the wrong row afterwards, so the time for row j is likely written to an earlier row instead of row j. The scan is meant to cover the rows up to the current one, and j is already the current row index in that scope.

The smallest fix is to bound the loop by j. The assignment to mainRowNumber can stay as it is, since other code probably depends on it during the scan. I could instead cache the old mainRowNumber in a local before the loop. But that still depends on the global holding the right value at entry, while j is the value that is actually meant. I still need to check whether anything after the loop expects mainRowNumber to end at a particular value, especially when no TRIGGER row is found.

For the test, I extend Controls_JumpPauseResumeSpeedStop. It rewrites C1.xls with three MAIN rows, widened so column 14 exists and holds nothing. Each row's EXCEL step is a 2-second SimpleMove. The run uses isEditor, IsAutoTime, CPControler.isOn and AutoTimeLabel, starts with StartMotion(1, 2) and plays to the end. Afterwards it resets isEditor, CPControler.isOn and AutoTimeLabel and reads MAIN back. The test pins column 7 of rows 0, 1 and 2 to "2", "4" and "6", so any mix-up of rows shows up as a wrong or missing value.